Reports built from this logic have three faults. The "next calculation" block shows the current calculation's state name rather than the next one's. A tax year that has no IND_NOTE item crashes the FC and the other layout with a null reference. A tax year whose value is zero is written as whatever the calculation type's number format parses to, not as zero. The next state name should be correct, years without an IND_NOTE should render, and zero years should show zero.

Today the NextCalculation object is initialised with StateName from thisStateItem. CopyFrom(nextCalc) then copies the next header's fields on top. The state name therefore comes from the current state, and the next state is only available as nextStateItem. The same mistake appears in the sibling builders. There the current state goes in where nextCalcState or nextCalculationState belongs, so I'll fix all of them together and keep the behaviour the same everywhere. The comments already say FirstOrDefault is used and that a year without an IND_NOTE gives null. Even so, both layouts dereference firstIndNote.CTLItemID without checking it. A short-circuit null check is enough: when the item is null, no item gets the opening-balance adjustment, which is the right result. Wrapping the call in a try/catch would hide real errors.

In the zero branch, Decimal.Parse(calcType.NumberFormat) treats a format string as a value. It probably throws for formats such as "#,##0", or it gives a nonsensical number. The branch only runs when both Value and GetValue() are 0, so the cell should just be 0, and formatting stays a display concern.

Tests should check three things. A NextCalculation gets the next state's name even when the two states differ. A year with no IND_NOTE item renders in both layouts without throwing and leaves CTL values unchanged. A zero-valued tax year yields a cell value of 0 whatever NumberFormat is set to.